The fishing tests cover a broken rod being mended only by waiting out its repair time. No test covers the other path players use: the ruby button on the rod dialog's time meter, which finishes a repair at once. So nothing checks that the button shows a price, opens the ruby dialog, and ends the repair once the server takes the rubies. Nothing checks either that with one ruby too few the game refuses with the ruby caution and lets the repair run on. The rod-wear test should exercise this paid path, including the shortfall case, so that regressions in it are caught.

Today `RepairRod` opens the rod box's dialog, picks the rod on the front page, presses the repair button and asserts the rod is repairing. It then closes the dialog and runs the host until the wait time passes, and checks the rod's count is back to `MaxCount`. The rod-wear test is the only caller that breaks a rod by casting. It calls this helper and so covers only the timed repair. The ruby button under `Info/TimeMeter/ShortTimeBtn` is never pressed. It is not even registered as a pressable button in the host's fake of `FishingRodPopUp`, so the host setup has to list it alongside the other buttons before a press can reach it.

I want to keep one helper and not write a second repair routine. A `rubies` flag defaulting to false leaves existing callers on the timed path. When the flag is set, the ruby branch runs after the repair has started and before the dialog is closed. The existing tail then still works: `RunUntil` on not-repairing returns at once, and the `MaxCount` check confirms the rod is whole. That also asserts a ruby-finished repair restores all uses, not just that the flag cleared.

I read the price from the button's `RubyBase/Number` text rather than from a parameter table. That way the test checks what the player actually sees. I set the server's rubies with `BuildTests.AddGold`. The call with 0 reads the current count, and I add the difference to reach an exact amount. The loop starts one short of the price and then tries exactly the price. The shortfall is the boundary that matters. One too few must be refused, and exactly enough must succeed.

On each attempt I press the skip button, wait for `UseRubyDialog` ("DialogUseRuby") to open, and press its OK. On the short attempt, `CautionDialog` should come to the front with its add-ruby button active. Closing it should return to the ruby dialog, and closing that should leave no dialog up. The rod must still be repairing. I check `ForefrontPanel` at each step after the OK so a dialog left stacked, or one that never shows, fails with the log attached. The waits are 90 steps, and 300 for the caution, since that one probably waits on a server round-trip.

On the paid attempt I wait until the rod is no longer repairing and no dialog is up. Then I check the server balance has reached zero. As far as I can tell, the game asks the server to take the rubies once the repair is done, so the spend can land a little later. I poll `AddGold(0)` up to ten times instead of asserting once. Zero is the right target because I gave exactly the price.

The test changes to call `RepairRod(rod, true)`. Its name and comment should say the repair is finished for rubies and refused with too few, since it no longer waits out the time. The following check stays the same: the rod box is tapped again after the repair and must open and close without exceptions. It now runs after a ruby-finished repair, which is a useful extra check on the dialog's state after the meter's button was used.